In the Form 27D PDF export, exported files land in a folder named for Form 16A/26Q, which is wrong for this form. Worse, choosing my own output folder can wipe it. In Printer mode, answering Yes deletes the entire chosen folder with everything in it. In Export mode, an existing folder is deleted even when I picked it myself. I want only the tool's own scratch data replaced and my folders left alone. Signed PDFs for collectees with the same name should also not overwrite each other, just as unsigned ones already don't.

Right now Export mode builds s_PdfFolderName from Data[1], cmbCombo1.Text and "Form16A-26Q". That label belongs to a different form, so the folder under Documents gets the wrong name. The target is s_NewPdfFolderName. It is that folder under the output path when the output path equals s_Personal, and otherwise it is txtOutputFolderPath.Text itself. Whichever it is, if the folder exists and the user answers Yes, it is removed with Directory.Delete(..., true). So a user who points Export at their own folder loses its whole contents. Printer mode is worse still: it checks txtOutputFolderPath.Text directly and deletes it recursively. It only gets the folder back because Directory.CreateDirectory(s_Path) recreates missing parents, which probably means s_Path lives inside that folder.

The fix has three parts. First, I rename the folder segment to "Form27D-27EQ". Second, I narrow the Export-mode replace prompt so it only fires when s_Personal equals txtOutputFolderPath.Text. That way the delete only ever touches the subfolder the tool named itself, and a user-chosen folder keeps its files. Third, for Printer mode, and for both modes in general, the only thing worth clearing is the scratch Temp folder s_Path. So I replace the Printer-only else branch with a check that runs in both modes: if s_Path exists, ask, and on Yes delete it recursively. CreateDirectory(s_Path) then recreates it. The comment there no longer needs to talk about restoring a deleted output folder.

I could keep the existing if/else shape and just swap the Printer-mode path for s_Path. But Export mode also writes through s_Path, so stale files there matter in both modes. One check after the Export block covers both. A side effect is that in Export mode under Documents the user can be asked twice with the same message text: once for the target folder and once for Temp. Answering No to either one still returns before anything is created.

Once a chosen output folder is no longer cleared, name collisions become likely. The unsigned path already makes s_ManualFilename unique. The signed path passes Path.Combine(s_NewPdfFolderName, s_ManualFilename) + ".pdf" straight to Create_Signature and would overwrite the file. Before that call I add the same kind of loop. While cmnService.J_IsFileExist reports the file exists, it bumps a counter and rebuilds the name from the first Math.Min(10, length) characters plus "_" and the counter. I should compare it closely against the unsigned code so both produce the same names. In particular, a name shorter than 10 characters keeps the earlier suffix when it is truncated again, and that should match whatever the unsigned path does.

Tests should cover four things. The Export folder under Documents is named with "Form27D-27EQ". A pre-existing user-chosen output folder keeps its unrelated files in both Export and Printer modes. The Temp folder is emptied and recreated after a Yes and left untouched after a No, with the method returning early. Two collectees whose names share the same leading characters produce distinct signed PDFs rather than one overwriting the other, named the same way as in the unsigned case.